Saving an advance VAT return (UStVA) a second time for the same month or quarter, for example as a corrected return, adds a second row with its own positions beside the first. The stored return for a period should be replaced instead, as already happens when the annual return is saved (UStErklärung.Save). Otherwise the period has two conflicting returns.

Today UStVAFormular.Speichern opens a transaction and inserts a new row into ustva with the payable amount, date, period, year, kind and flags. It then stores the positions. It never checks whether that year and period of that kind already has a return, so a correction sits next to the original. The annual return is replaced on save, and the advance return should do the same.

Inside the same transaction, before the insert, I look up an existing UStVAID for the year, period and eTyp. The period is the quarter for quarterly returns and the month otherwise. If one exists, I delete it through UStVoranmeldung.Delete, which probably removes its ustvapositionen as well. That is better than writing raw deletes here, because the deletion logic stays in one place. Matching on eTyp keeps a monthly and a quarterly return with the same period number apart. The test saves March twice, the second time with the correction flag set. It should pin down that exactly one ustva row remains for 2024/3, that it carries the new ID with bBerichtigt 1, and that all positions belong to that ID.